The TransactionType enumeration in the transactions object is being consolidated. Today each request kind has two members: EligibilityInquiry and EligibilityInquiryNew, ClaimStatus and ClaimStatusNew, ReferralCertAuth and ReferralCertAuthNew, ReferralCertAuthGetStatus and ReferralCertAuthGetStatusNew. Each kind is going to have a single member named in the same style as the client-side rtTransactionType, for example Eligibility, Claim_Status, New_Referral and View_Referral. The COM client still switches on the old names, so it will not build against the new enum. It needs to be brought in line so that each request kind still gets the correct response batch and batch GUID.

In the COM client there are two places that switch on objRetTransaction.TransactionType. Both add one response batch to Clearinghouses[0] and stamp its TransactionGUID with newBatchId. Each request kind currently has two case labels, the old and the "New" variant, and both fall through to the same body. Eligibility goes to EligibilityResponseBatches, claim status to ClaimStatusResponseBatches, referral cert/auth to NewReferralResponseBatches, and the get-status variant to ViewReferralResponseBatches. The paired labels exist only because the enum had two members for the same concept.

The enum is changing to one member per kind, with underscore names that match rtTransactionType: Eligibility, Claim_Status, New_Referral and View_Referral. The response side is being renamed the same way in the other client, for example Claim_Status_Response. Because the old members are gone, every case label that names them stops compiling. I am collapsing each pair into a single label on the new member and leaving each body exactly as it is. That keeps the mapping from request kind to response batch unchanged. I considered keeping the old names as aliases in the enum, but that would keep the ambiguity the rename is meant to remove. It would also leave these switches looking as if they handled two distinct values.

The two switch blocks are near-duplicates. I am updating both the same way rather than refactoring them in this change, so the fix stays mechanical. I need to confirm that no other switch or comparison in this file or elsewhere still uses the old member names. That includes anything that serializes the enum as a string or integer. If a persisted or wire value depended on the old names or ordinals, the rename could change behaviour. That still needs a look. Any TransactionType value not covered by these cases falls through as before, since no default branch changes.

A test should build a transaction of each of the four request types and run it through both code paths. For each one, it should check that exactly the matching batch collection on Clearinghouses[0] gets a new entry carrying newBatchId, and that the other three collections are left untouched. The test should also confirm that View_Referral lands in ViewReferralResponseBatches and not in NewReferralResponseBatches, because those two are the easiest to mix up.